The world-objects play-mode tests exercise the renaming NPC end to end, but nothing checks the NPC that switches a character's gender. A regression in its click-to-confirm flow, its prompt wording or the round trip to the session would go unnoticed. I want a test that logs in, clicks that NPC, confirms twice, and checks that the avatar's gender flips. It should also show that a second pass flips it back.

The suite already drives scene objects through their Unity messages and clicks, and the rename test is the model. It logs in, puts the NPC in the scene, clicks through ConfirmWinBaseInternal.Instance with OKBtn_OnClick, and polls the session with PlayMode.RunUntil. For the regender NPC I follow the same shape. I log in with UIHost.LogIn and Session.LoginLastVisited under a user of its own ("gender6"), so it cannot clash with the renaming account. I add a RegenderNPC to a new GameObject and let PlayMode.Run(2) give it frames to initialise. Then I click its ClickableBaseInternal. I should check that RegenderNPC really adds or requires that component and that its two prompts match the wording I assert.

The flow has two dialogs. The first asks "Change your character gender to X?" with the enum name. The second asks "Confirm change to x?" in lowercase. The test should pin both texts exactly, because the casing differs between them. I don't assume the account's starting gender. I work out the target as the opposite of Session.AvatarGender before each click, then wait up to 300 frames for the session to report it. Running the loop twice covers both directions, male to female and back. It also shows the NPC still works after a first change. The file's header comment should now mention the regendering NPC too.